The blend-mode set has overlapping additive variants and a loosely named alpha mode, and the tracer styles are being reworked too. The default tracer draw and fog colouring need to keep choosing the right blend for each tracer style and mode after this cleanup.

The default `DrawTracers` body sends tracer geometry through `DrawMesh` with no textures. It picks `BlendMode.Alpha` when the style is `TracerStyle.Solid` and `BlendMode.Additive` for anything else. `SceneFog.ColourFor` fades towards black for `Additive`, `AdditiveAlpha` and `AdditiveAdd`. I am reshaping `BlendMode` so the normal alpha mode is named `AlphaBlend` and the additive family is `Additive` plus `AddColour`. On the tracer side, the style that gets alpha blending is `TracerStyle.Retail`, and every other style stays additive. I am keeping the single ternary in `DrawTracers`, because the default only needs one alpha-versus-additive decision.

Renamed members will break the build wherever they are used, so the plain renames are easy to find. The harder part is where the old `AdditiveAlpha` and `AdditiveAdd` are used: each one has to be mapped to `Additive` or `AddColour` by meaning. The backends' blend-state tables and any overrides of `DrawTracers` still need a look to confirm this. Tests should pin down three things. `DrawTracers` with `Retail` uses `AlphaBlend`. Every other style uses `Additive`. `ColourFor` returns black for `Additive` and `AddColour` but returns the fog colour for `AlphaBlend`.